The test helper that launches the local `serve` process hangs for a long time at startup. It waits for a second port that the server probably no longer opens. Startup should wait only for the server's real port, and the URL should always match `Port`.

Right now the `Serve` constructor starts the `serve` executable with `Port` as its argument. It then polls two ports in turn, `Port` and `Port + 9000`, with up to 201 connection attempts on each and a 300 ms sleep after every `SocketException`. If the server probably only listens on `Port` now, the second loop never connects and uses up all its retries before the constructor returns. That adds roughly a minute to every fixture. `Url` is also a separate literal that merely repeats 18090, so changing `Port` would quietly leave it pointing at the wrong place.

I'll reduce the wait to a single retry loop against `Port` and leave the attempt count and sleep as they are. I'll build `Url` from `Port`. A `Const` can't hold that concatenation cleanly, so I'll make it a `Shared ReadOnly` field instead. Callers that use `Serve.Url` in a constant context, if any exist, will need checking. Tests should confirm that constructing `Serve` returns promptly once the server is up, and that `Url` ends with `Port` followed by a slash.